The shared test helper that registers the tree process and starts records is more verbose than it needs to be. The three activity conditions are seeded by three near-identical insert statements. Starting a record also goes through a throwaway local for the application instance ID. The other test files are being tightened in the same way. This one should read as compactly, with exactly the same seeded conditions and the same start behaviour.

Today, when GetStatusByProcessGUID returns nothing for Process, the helper makes three InsertStatus calls inside a block. Each call builds a WFACTIVITYSTATUS that differs only in the activity GUID and the CONDITIONS string: Ask with "Price=1", A(3) with the FORM/FLOW condition, and A(4) with "Level=3". The repetition hides the one thing that matters, which is the pairing of activity and condition. I'll express it as an array of Tuple pairs and loop over it under the same if. Because the loop is a single statement, the braces can go. The check stays as it is, so seeding still happens only once per process GUID and no duplicate rows appear. The Tuple.Create call needs System in scope, and the file probably already has it because it uses Guid, but I'll confirm. A dictionary would also work, but the order of inserts is then less obvious, and a tuple array keeps them in the original order.

In Start, the local appID is only passed straight into Runner. I'll inline Interlocked.Increment(ref app) into the call. It still runs once per start, before StartProcess, so each record keeps a distinct application instance ID. The existing tests that depend on these conditions, such as the Kind and Level routing and the FORM-based conditions, should pass unchanged. They are what pins this down.